The offline play tests can pass even when the game logs errors. This happens while the player hits the login prompt, plays a foul shot as player 1, or finishes the help/tutorial game and goes back to the Game scene. A run that logs runtime errors should fail. Separately, the scene-load helper carries a leftover diagnostic failure message that should be dropped.

The scene-load helper `Loaded` waits with `Harness.Until` for `Host.CurrentScene` to equal the target scene and then runs one `Host.Frame`. Its assertion carries a long failure message built from the current scene, `ShareNetWork.numplayofflinenotlogin` and the joined `Host.Errors`. That message looks like debugging scaffolding. It reaches into a network static that has nothing to do with what the helper checks, so I'll drop it and keep the plain `Assert.True`. Meanwhile the tests never check `Host.Errors` themselves. A scenario can hit an exception inside the game, still reach the expected scene or flag, and pass.

The better place for the errors check is the end of each test, not the helper. The end is where the whole flow has run. The helper runs mid-test, and a check there would miss errors raised afterwards. So `Assert.Empty(Host.Errors)` goes last in three tests: the not-logged-in one ending on `VN.bancandangnhapdetieptucchoi`, the foul one asserting `decision` 0 and `penalty`, and the help flow ending back in "Game". One thing still needs a look: whether `Host.Errors` is cleared between tests. If it isn't, an error left by an earlier test could fail a later one. The new assertions themselves pin down that these flows complete with no logged errors.